The analytics hit builder produces a malformed __utmz cookie value: the timestamp runs straight into the following "2" with no dot between them. On machines with a non-US locale, the Unix-time helper can also fail or compute a wrong epoch when it parses its fixed 1970 date string. Both should give correct, locale-independent values.

Right now the campaign cookie string is built as utma_domain_hash + "." + time + "2.2.2." + flag. The time is glued onto the session count, so a time of 100 comes out as "…1002.2.2." and the field layout the tracker expects is off by one. The fix is to put the dot back so the string reads "hash.time.2.2.2." followed by the campaign flags. I also need to update the comment, which currently documents the missing separator as if it were intended.

The epoch helper calls Convert.ToDateTime on "1/1/1970 0:00:00 AM" with no format provider. That uses the current culture, so in a day-first or non-English locale it can throw or parse differently. Passing CultureInfo.InvariantCulture is the smallest change and leaves the rest of the helper alone. I could build the date directly with new DateTime(1970,1,1), but keeping the same parse with an explicit culture stays close to the existing code. The helper still subtracts from local DateTime.Now, so the time-zone offset stays as it is. A test should check that utmz contains ".<time>.2.2.2.", and that the helper returns the same value when run under cultures such as de-DE and en-US.